The demand AI's "may lead to war" check still calls CanDeclareWar with an explicit-approval flag. Other callers across the claims AI and morality code call it with just actor and target faction. The demand AI should use that same plain form so it matches the revised war-declaration API.

Right now the demand utility gates its "May lead to war" score on CanDeclareWar with the actor and the DemandTarget faction, plus assertExplicitApproval set to true. Other callers are being aligned with the same two-argument form:
- the sibling claim AI drops forClaim.
- the charging code drops isSkillCheck.

That makes me think the war-declaration check no longer takes these per-caller modifiers, or no longer should. I'm dropping the named argument rather than keeping an overload, because a lingering flag would keep this one caller out of step with the rest. I still need to confirm in the DeclareWar code that the two-argument call covers what this AI path needs.

One edge case matters. If explicit approval used to narrow the condition, the war branch may now be taken in more permutations. A test should check the war-risk term for a target the actor can legally declare war on, and for one it cannot.